Localized captions across the UI controls are fetched through a grab-bag of differently named IGManager members for the resource lookup and the culture: LM, ResMgr, ResourceManager, ActiveRMgr, RM, and CurrUICulture, Culture, ActiveCulture, CurLang. The wanted outcome is one consistent accessor pair everywhere, so strings are resolved the same way and the code is easier to read and maintain.

In this control's constructor, after InitializeComponent, the report-number label and three grid column headers (STagDescLoc, ltTempT, TolDescLoc) are localized through IGManager.LM.GetString with IGManager.CurrUICulture. Other controls use ResMgr, ResourceManager, ActiveRMgr or RM for the lookup, and Culture, ActiveCulture or CurLang for the culture. Whether those names all point at the same resource manager and culture still needs a look. If they differ, some screens could show a different language from others. I'm settling on IGManager.Strings and IGManager.Culture. Culture is already used by several call sites, so it is the least disruptive culture name to keep.

The resource keys stay exactly as they are, and the order matters: the captions are set after InitializeComponent, so that order stays too. Every caller of the old aliases needs updating in the same pass. The ChangeListBase headers and the template view's "BstrLocations" comparison are among them. The template view's IGManager.Settings.showDimToolTip also becomes Options. Once the aliases are dropped, the build will catch any caller I miss. A test should construct the control under a non-default culture and check that each caption matches that culture's resource string.